When a forced replication runs and one till's database is unreachable or its pass fails with an exception, the application stays pointed at that till's connection afterwards. Sistema is left on the failed connection, and the session from that pass is not cleared. Everything the application does next then talks to the wrong database. A forced run should always put the application back on the connection it had before the call, whether the run finished normally or stopped on an error. The error should still be reported as it is today.

Processar saves Sistema.Conexao into conexaoOriginal when forcado is true, then enters the while loop. Each cycle walks ListaConexoes. For each connection it sets the position counter, reads the registration UF once per position, tests the back office, runs the push and then, unless ErroConexaoWebService is set, the pull. A forced run breaks out after one pass. Only after the loop does it call DAO.LimparSessaoAcessoBancoDados on Sistema.Sessao and Sistema.ConfigurarSessao(conexaoOriginal). That restore sits after the loop, so it runs only when the loop exits through the break.

The comment above replicarDeCaixaParaRetaguarda already says that an exception from the push leaves Processar. Sistema.ObterUFRegistro, Sistema.ConfigurarSessao and the pull can probably throw the same way when a till's database is off. In any of those cases the restore is skipped. Sistema is left configured for whatever connection the failing pass switched to. For a forced run from the application, that means the app keeps working against the till database.

I want the restore to happen on every exit from a forced run, so I will wrap the whole while loop in try/finally and move the forced cleanup into the finally. Adding a catch is the other option, but it would swallow the exception. The service relies on the exception leaving Processar to end its loop, and the forced caller should still learn that the run failed. With finally, propagation stays exactly as it is. The finally does nothing when forcado is false, so the service path is unchanged. The body of the loop keeps its current logic and only moves inside the try.

The cleanup now also runs after a failure, so it has to cope with states the old code never reached. The failing connection may never have opened a session, or it may have left one closed. So I will clear the session only when Sistema.Sessao is not null and IsOpen, and then reconfigure with conexaoOriginal. If the cleanup itself throws inside the finally, it would hide the original exception. The guard lowers that risk, but ConfigurarSessao with the original connection can still fail in principle. Whether it copes with a null conexaoOriginal also still needs a look. The path where TestarComunicacaoRetaguarda fails does not throw: it releases the lock through TratarExcecao and continues, so it is not affected.

The sibling Processar with the same loop shape, which saves conexaoSessaoAntesSincronizacaoForcada, has the same gap. It needs the same try/finally so that both replicators restore the connection after a failed forced run. Whatever calls Processar in forced mode, probably ServicoReplicador.ForcarReplicacao, should also be checked for how it reports or catches the exception. The test expects that call to return without an exception reaching it.

The test should set up the application's databases and keep a reference to the application's connection. It should then put a single till in ServicoReplicador's static listaConexoes, pointing at a database that is not running, and mark the replicator as initialised. After ForcarReplicacao it should assert that Sistema.Conexao is the same object as the application's connection. That pins the restore to reference identity, not just an equivalent connection. The static fields have to be reset in a finally so that later tests do not inherit the fake till list or the initialised flag.